The service steel stress fss is computed with the wrong lever arm for the FRP term in its denominator. It uses dst where the printed design formula uses h. This understates FRP's stiffness contribution and gives wrong service-stress checks. The computation should match the published formula.

Right now fss is the service moment Ms (scaled from kN·m to N·mm) plus the pre-strain moment eo·Af·Efd·(h − kd/3), divided by the cracked transformed stiffness. In that stiffness, the steel term Ast·Es·(dst − kd/3)·(dst − kd) is correct. The FRP term reuses the steel depths, as Af·Efd·(dst − kd/3)·(dst − kd). The FRP is bonded at the beam soffit, so its depth is h, not dst. The numerator already uses h for the FRP moment arm, so the denominator is inconsistent with it. For typical sections h > dst, so fss comes out too high and the FRP stress derived from it is probably off as well.

I swap both dst factors in the FRP term for h and leave the steel term alone. The same expression appears in sibling solution classes, and one of them carries a comment admitting the deviation. Those copies need the same correction and the comment should go. A test should compare fss against a worked example of the formula with h ≠ dst.